In AddCef, the loop that reuses a hidden browser tab names its loop variable `item`. That is vague for a DotNetBar TabItem that is removed, re-added, selected and made visible again. The variable should get a clearer name so the tab-recycling loop is easier to read. Behaviour must stay exactly the same.

AddCef walks Tab_Browsers.Tabs looking for a TabItem whose Visible is false. For each hidden tab it takes the first control of the tab's AttachedControl as a Controls.CefBrowser. It removes the tab and re-adds it so it moves to the end, whatever the cast gives. If the cast succeeds, it loads the url, selects the tab, makes it visible and returns. The loop variable is called `item`, which hides that it is a tab and reads poorly next to the `cefu` browser it holds. I'm renaming it to `tab` in every place it is used inside the loop, and nothing else.

This is a pure rename. I'm not touching the Remove/Add while enumerating, the assumption that Controls[0] exists, or the null check on the cast. The existing comment still describes that flow correctly. The name `tab` is local to the loop, so I'll check it doesn't clash with any other `tab` in scope in AddCef before building. No test change is needed. The current behaviour of reusing hidden tabs should still hold after a build.